The Fractora controller's Save and Update actions currently accept any HTTP verb, including a plain GET link, and do not check that the request came from the app's own form. The controller also never releases its database context. Writes should happen only through genuine form posts, and the context should be cleaned up with the controller.

Save and Update take a Fractora model and write through the controller's db context. They carry no verb attribute, so a GET with query-string values can bind a Fractora and change patient records. They also carry no request-token check. Update already ends with a redirect to Edit, so making both actions post-only fits the existing post-redirect-get flow. I'm adding HttpPost and ValidateAntiForgeryToken to both, matching what I'm doing across the other form controllers. The Fractora views then need a post form that emits the token. I still need to check those views, or submits will start failing validation.

The db field is created per controller instance and never disposed. Overriding Dispose(bool) to dispose db when disposing is true, then calling base, is the standard MVC pattern and cheaper than wrapping every action in a using block. Tests should confirm that a GET to Save or Update no longer resolves, that a POST without a token is rejected, and that disposing the controller disposes the context.